When a record's card opens, fields that a list's selection handler also writes to can show the handler's value instead of what the record stores. The card should show exactly the stored record, whatever the lists' handlers do while they are being filled.

ShowRecord writes every field control once. Unfiltered controls go first and filtered lists last, so each filtered list is filled after the controls it filters by hold the record. Setting a ComboBox's value probably fires its change handlers, and those may write into other fields, such as text boxes. Any field written before that combo, or before a filtered list later in the loop, loses the record's value, so the card shows something that was never saved.

I want the record to have the last word without touching the handlers. So I run the loop in this order: unfiltered combos, then the non-combo fields, then the filtered lists (still after their filters are set), then the non-combo fields again. The second pass costs little, and it undoes anything the filtered lists' handlers wrote into the non-combo fields. The relative order among filtered lists stays the same. A test should open a card whose stored field value differs from what a list's handler would write, and check that the field shows the stored value.